Several names in the clipboard history window code say something other than what the code does. The scroll-restore logic in the list rebuild talks about a "selected" anchor but actually tracks the top visible row. A counter is called "course". The status text for a refused sequence lock is named as if only number one can be refused. The app-message check is labelled "for diagnostics" but decides whether a message counts as viewed. Please give these, and similar misleading names in related code, names that match their real roles. Behaviour must not change.

Both list rebuild paths in this form follow the same pattern. They read the selected entry through GetSelectedEntry. Then, separately, if TopItem is set, they remember TopItem's entry and whether TopItem.Index is greater than zero. While rows are rebuilt, they look for the row whose entry is the same object as that remembered entry. After EndUpdate, if they found one and the list has items, they assign it back to TopItem. The variables are selectedAnchorEntry, preserveSelectedAnchor and selectedItem, yet none of them has anything to do with selection. Selection is handled by selectedEntry and by setting item.Selected and item.Focused. Anyone reading this will mix up two separate concerns. I am renaming them to topAnchorEntry, restoreTopAnchor and topAnchorItem so the scroll-position restore reads as what it is.

In the second rebuild path, courseCount is incremented only for display entries that carry a real ClipboardEntry, so app-message rows are skipped. It then feeds the filtered number in CountFormat. "Course" is unclear here. shownEntryCount says it is the number of history entries that match the query, which is why it sits beside _allEntries.Count in the label.

The field _historyRowHeight holds an ImageList that exists only to set the row height, through SmallImageList and its ImageSize. The name reads like a number, which makes calls like _historyRowHeight.ImageSize.Height and _historyRowHeight.Dispose() look odd. I am renaming it to _historyRowHeightImageList. This needs matching edits wherever the field is declared, built, assigned to SmallImageList, rescaled on DPI change and read by NeedsHistoryVerticalScrollbar. The Dispose call in this file's cleanup must use the new name too.

The property HasAppMessageBetweenFiveAndSixForDiagnostics is read by the code that decides whether a visible form has actually shown an app message and so counts it as viewed. That is real behaviour, not diagnostics, so I am dropping the suffix and updating both callers, for the full and the compact form. The string _strings.SequenceOneCannotLock is shown whenever SequenceNumbering.IsLockable returns false for an unlocked entry, and also when locking fails. The condition is general, so I am renaming it to SequenceNotLockable. That rename has to go through the strings class and its three call sites, in this form, the other list form and the controller's lock handler. Any localized resource keys behind it still need a look so that no language loses its text. I am changing names only, not the message wording.

While I am here, I am also fixing a few nearby names. _responsiveLayoutApplied is really a reentry guard, so it becomes _applyingResponsiveLayout. targetDirectionScreenOffset becomes slideOffset. The AddInlineSettingRow parameter named form, which is a TableLayoutPanel, becomes section. actionCompactLayout, which is the action bar's layout, becomes actionBarLayout. Replacing Object.ReferenceEquals with the plain ReferenceEquals call relies on it binding to object's static method inside a Form subclass. That holds unless the class declares its own ReferenceEquals, which I should check.

Since nothing should change in behaviour, the checks are about keeping existing behaviour. After scrolling down, changing the search or adding entries should leave the same top row in place. Being at row zero should not force a scroll. The filtered count label should still exclude message rows. Trying to lock an unlockable number should still show the same status text. An app message between five and six should still be marked viewed only when a visible form reports it. The build catching every renamed reference is the main safety net.